The size-ratio calculations cast both operands to float, as in `(float)a / (float)b`, when casting one operand already makes the division floating-point. The same applies to the `(int)` casts around integer halving. These casts are noise and make readers wonder whether they matter. We want them removed across the codebase, leaving only the one cast each calculation needs. Results and behaviour must stay the same.

The resize paths compute `sizeRatioX` and `sizeRatioY` in several places: scaling text when `ResizeTextsOnSizeChanged` is set, and computing ratios from `newSize` against `oldSize`. Each one casts both numerator and denominator to float. In C#, if either operand of `/` is a float, the other is promoted, so casting only the denominator gives exactly the same single-precision quotient. The numerator cast does nothing. I keep the cast on the denominator, not the numerator, so that every site follows the same pattern and a reader sees at a glance where the float conversion happens. I have to keep one cast. Dropping both would turn the ratio into integer division and truncate, which is the real danger here.

The same cleanup applies to the Baltie2D `widthScale`/`heightScale` code, and to the cursor hot spot call, where `bitmap.Width / 2` is already an int and the `(int)` wrapper does nothing. Edge cases do not change. A zero `oldSize` dimension still produces Infinity or NaN from float division rather than an exception, so the existing try/catch around that calculation behaves as it did before. A test should check that the ratios for sizes that do not divide evenly (for example 300 over 200) stay fractional and equal the previous values. It should also check that the default hot spot for a 33x33 bitmap stays at 16.